In the global shortcuts resolver, the post-load callback's name and comments make claims that may not hold: one says the user's shortcuts are read on pre-load, and another says Get always replaces the caller's list. These should be corrected so later readers are not misled about timing or behaviour.

The constructor subscribes a handler named _accounts_OnPostLoadUserSettings to _accounts.OnPostLoadUserSettings. That handler ignores its UserSettingsChangedEnum status and calls RefreshGlobalShortcuts. Its comment says the resolver read the user's shortcuts on pre-load. Nothing in this class shows a pre-load subscription, so that claim is probably stale. The doc comment on Get(ref GlobalShortcuts) says the caller's reference is replaced by the resolver's copy. I can't confirm that from here, and the body still needs a look. What ref really guarantees is only that an implementation may swap the reference.

I'll rename the handler to _accounts_OnCompletePostLoadUserSettings so its name says it runs once post-loading is done. I'll reword both comments to describe only what the code guarantees. The event, the subscription target and the refresh call stay the same, so behaviour doesn't change. The handler is private and only referenced in the constructor, so no other code needs updating.